The physics tests in this file check too much of the engine's fine detail, which makes them fragile. A ball's resting height must fall in a tight range and its velocity must be exactly zero. A sensor must report exactly one begin and one end. A ray cast must report hits in a fixed order. These depend on solver settling and traversal order more than on anything the game relies on. The suite should keep only the physics checks that guard behaviour the game needs, so failures point at real regressions rather than engine noise.

Each test builds boxes and balls with small helpers and advances the world with run, which calls world.Step(1 / 60f) once per step. After 120 steps, circleLandsOnStaticBoxAndRests asserts three things: one BeginContact, a Y position between 3.98 and 4.01, and a LinearVelocity exactly equal to Vector2.Zero. That exact-zero check probably holds only because the body falls asleep at the right moment. sensorReportsButDoesNotStop counts exactly one begin and one end as the ball passes a sensor box. The ray-cast test expects near then far when the callback returns -1, and a single hit when it returns the fraction. That first expectation probably leans on the order in which the broadphase visits fixtures, and on the rule about skipping the fixture that holds the start point. None of this is game logic. It is the engine's own detail, so small changes to the solver or the broadphase would break these tests without any real regression.

I am dropping those three tests rather than loosening their tolerances. A looser test would still be testing the engine, and it would catch less. categoriesFilterContacts stays. The game does rely on collision categories filtering contacts, and that test asserts a plain zero begin count and that the ball falls through.

The box, ball and run helpers are still used by categoriesFilterContacts, so they stay. The List<(Body, float)> use goes with the ray-cast test, so I need to check whether the List import becomes unused. Other test files are being trimmed in the same pass, so I will check that nothing else in the project refers to the deleted tests. The tests that remain should pin down that category filtering still stops a contact from starting.